The scene manager code in the ALNOVIK namespace uses two brace styles. Some `if`, `else` and `for` bodies have braces, but many single-statement bodies do not. Examples are the early returns in the scene-loaded handler, in `show`, `hide` and `isKnown`, the branch that assigns an entry to `_tab`, `_loading` or the stack, and the loop that hides stacked entries. This breaks the project's convention that every control body is braced. It also makes later edits risky, because a second statement added under an unbraced `if` silently falls outside it. Please make every control body in this file braced. Behaviour must stay the same.

The file mixes braced and unbraced control bodies. `Tab` and `Loading` call `load(...)` under a bare `if` nested inside a braced `if (show)`. The clear-all path hides each entry in `_stack` from the top down with an unbraced `for`. The push method bails out with a bare `return` when the stack is non-empty, a SCENE is pending, or the controller is already known. The scene-loaded handler returns bare when no pending entry matches, and it places the entry in `_tab`, `_loading` or `_stack` through an unbraced if/else-if/else chain. `findController`, `show`, `hide`, `unload` and `isKnown` all use one-line bodies too. Around them sit blocks such as `else if (_tab != null) { ... }` that are braced. So the inconsistency is purely stylistic, but it invites the classic dangling-statement mistake.

My approach is to wrap each unbraced body in braces and change nothing else. I considered going the other way and stripping braces from the short blocks, but that spreads the fragile form further and goes against how most of the file is already written. I also considered restructuring some conditions while I'm in here. One example is adding parentheses to the `&&`/`||` expression in `isKnown`, which relies on `&&` binding tighter than `||`. I'm leaving that as is so the change stays mechanical and easy to review. The same goes for the `ReferenceEquals(entry.Controller, null)` check in `hide`. It deliberately lets a controller already destroyed with its scene still receive `OnHidden`, and its comment explains that. Rewriting it as `== null` would change behaviour under Unity's overloaded equality, so it stays exactly as written.

The main edge case is the if/else-if/else chain in the loaded handler. Each branch must still hold only its single assignment, and `show(entry)` must remain after the chain, not inside the final `else`. Otherwise TAB and LOADING entries would stop being shown. The same care applies in `show`. `OnActive` and `OnShown` must stay outside the null-controller guard, and the `Data.OnShown` callback must stay under its own condition. In `Tab` and `Loading`, the new braces belong inside the existing `if (show)` block and must not swallow the `else if` that follows.

Other files in the change probably get the same treatment. I'd check them to make sure the convention is applied consistently, and check whether any style or analyzer configuration should enforce it. That part still needs a look.

Since behaviour must not change, a test should pin down the existing flows. Showing the tab twice loads it only once. The loading overlay is hidden and the tab re-shown after a SCENE finishes loading while `_tabShown` is set. A loaded scene with no pending entry is ignored. A scene without a `Controller` logs the message and gets no show callbacks. `OnHidden` data callbacks fire only when `withData` is true.